In the tree-receipt handling, the local flag that marks a stored slot beginning with '!' is named `request`. That slot has already been spent, not requested, so the name misleads anyone reading the ownership and spend checks. Rename it to match its meaning, with no change in behaviour.

The method reads a string room property. A leading '!' means the item has already been spent. A leading '+' means the insert is complete but nothing has been spent yet. No prefix means the insert is still pending. The code keeps the '!' case in a local called `request`. It uses that local to return early when the caller doesn't own the tree or the tree is already filled, and to skip spending again. The nearby comment already calls this "a spent slot", so the name works against both the comment and the prefix's meaning. Renaming it to `spent` makes `complete = spent || '+'` and `complete && !spent` read as what they test.

This is only a rename of a local, so nothing outside the method needs to change. The conditions and the `SetIfUnchanged` writes stay exactly as they are. Existing tests for the three prefix states should pass unchanged. A test checking that a '!' slot never calls `spend` again would be worth having if one isn't already there.